The web content editor opens with every field blank. Opening one or more records from the content browser loads them, but the ID, title, page title, HTML, dates, approval, restriction and export fields show nothing, the record dropdown and Next/Previous do not step through them, and typing into a box changes nothing, so Save writes back rows that were never edited. Each field should show its column of the current record, follow navigation, and have its edits saved to that record. Without this the screen cannot be used to maintain web content.

In the form's component setup, the tab pages are built and added, then the layout panel and form size are set, and nothing connects the controls to the data. By its own description, GetWebContent fills the WebContent table in DsWebContent1, and the save calls bsWebContent.EndEdit and then daWebContent.Update. Neither step touches the boxes. The binding source is never pointed at the dataset, and no control has a binding. So the rows are there, but nothing displays them, nothing moves through them, and nothing carries what the user types back into them. The save then runs over rows that never changed.

The fix is to make bsWebContent the one hub. I point it at DsWebContent1 with the member "WebContent". ddNavigator uses it as its list, with ContentTitle for display and ContentID for value. Every editing control then gets a binding to its own column through that same source. I don't bind the controls straight to the dataset. That would give them a currency manager separate from the one the navigator and the save's EndEdit use, so moving the dropdown would not move the boxes and EndEdit would not commit their values. I also don't copy fields into the boxes by hand on each move, because the save path already expects binding-source edits.

The property I bind depends on the control. Text boxes bind Text, and check boxes bind Checked. The date pickers bind Value for ContentDate, DateExpires, ApprovedDate and StartDate. Combos with a fixed vocabulary bind Text: format, referral type, and the two export types. The combos that look up another table bind SelectedValue instead: content type, approved-by user, and role. Those store IDs, not labels, and their item sources are probably set when the form opens, which I still need to check. ddContentFormat gets its item list of HTML, Report, Document, Media, RSS, Image and Export, so its bound text matches a real entry. I turn formatting on for every binding so that integers, booleans and dates convert through the binding instead of throwing.

There are some edge cases. Null columns are the most likely trouble, above all for date pickers, which cannot show DBNull. The test rows fill every date, but real rows may not, so the load path needs a look. Column names have to match the dataset schema exactly as the binding resolves them. The SQL column appears as "SQl", and I need to check that against the table definition. The restricted-message box's name starts in lower case, and its column is RestrictedMessage. Each binding has to land on the field it really edits.

Nothing outside the component setup should need to change if GetWebContent and the save already work as their comments say. I should still confirm that no handler sets these boxes by hand after a load, because that would fight the bindings. The Next button and the dropdown should now move the binding source's position.

The test should insert two records and queue both IDs the way the browser's open does. It sets the connection and calls GetWebContent. It checks that the ID and title boxes show the first record, then clicks Next and checks the second ID. It edits the title and page title, saves, and looks for the "Web Content Saved." message. Then it checks the database: the second row has the new values and the first row's title is unchanged. Under Mono, the binding context has to be requested, and each edited box needs its handle and an explicit WriteValue, so that its edit reaches the row before the save.